Dimmable Gallalix devices offer only plain on and off in scripts. The dimmer's load channel cannot do a fast on, a fast off, brighten, dim or go to a chosen on-level, though the hardware supports all of these. Users writing Events and Timers scripts want these actions on the load channel of any device in the dimmable category. Relay-type devices should not get them.

This class exposes the LED level through the ledLevel property. Today CreateChannels comes from the base class, so channel 0 gets only the actions the base gives it, probably TurnOn and TurnOff. I plan to override CreateChannels, call the base first, and then attach the dimmer actions to _channelsArray[0]. Each action sends a direct message, and its success is returned. Fast on is 0x12 with level 0xFF, fast off is 0x14, brighten is 0x15, dim is 0x16, and on-level is 0x11 with the level taken from SetOnLevelAction.

I put the adding into a protected AddDimmerActions helper rather than writing it inline. The keypad class builds its own channels, and its load sits on channel 0 there, so it can reuse the helper. The helper returns early unless _deviceTypeRecord.Category is DIMMABLE_CONTROLLER. That way relay subcategories sharing this code keep plain on and off. It also assumes the descriptors TurnOnFast, TurnOffFast, Brighten, Dim and SetOnLevel are registered, and that SetOnLevelAction exists, so that still needs a check. Tests should cover three things: a dimmer's channel 0 lists the five new actions, each action sends the expected command1/command2 pair, and a non-dimmable device does not get these actions.